In quick sale, a discounted line still goes to the fiscal printer at its full gross unit price, so the receipt total disagrees with the discounted sum. Also, the saved document can keep lines the cashier deleted from the grid, and its gross value is not set from the lines. The printed receipt and the stored document should both match the discounted grid contents.

Today the quick-sale view model builds receipt lines with UnitPrice taken straight from poz.CenaBrutto. That ignores Rabat, and WartoscBrutto already holds the discounted line value, so the printer gets the undiscounted price. The fiscal printer integration builds its lines the same way and needs the same fix. I will send WartoscBrutto / Ilosc when Rabat > 0 and Ilosc != 0, and keep CenaBrutto otherwise. I prefer deriving the price from the stored line value over recomputing the discount from the percentage, because the percentage route could round differently from the total. Checking Ilosc guards against division by zero.

On save, the code only adds grid lines that are not already on dok.PozycjeDokumentu. Lines attached earlier, probably by the system-printer path, stay on the document even after the cashier deletes them from the grid. Before adding, I will detach anything not in Pozycje. I will also set dok.WartoscBrutto to the sum of the grid lines before Add/SaveChanges. A test should apply a 10% discount and check that the printed line price and the trend total both show the discounted amount.